The score screen builds each line of text (rank, name, score, character, result, spells captured, date, plus each team's tried and cleared counts for the chosen difficulty) only while drawing it. That text goes straight to the renderer and is then gone. A test therefore has no way to check what the screen actually shows, short of reading pixels. I want the screen's lines available as plain strings for the current difficulty, so tests can assert on the exact formatting. The screen itself should look the same as it does today.

Today `DrawScore` reads `scoreboards[difficulty].Entries` and formats one line per entry: a two-character rank, the name padded to `NAME_LENGTH`, and the score padded to 10. When the score is above zero it appends the character name, result, spells captured and date. It passes each line to `text.DrawText` in white at y = 80 + 24·i. A second loop over `teams` formats "Tried" and "Cleared" counts from `diffTried` and `diffBeaten` and draws them in purple at y = 340 + 24·i. Formatting and drawing are mixed, so no string ever survives long enough for anyone to look at it.

I'll move the formatting into a private method that returns a `List<string>`: the board entries first, then one line per team lead, with the format strings unchanged. `DrawScore` then walks that list. A test can call the method through reflection and compare exact strings. Rendering stays untouched and no font setup is needed to check text. I considered keeping two lists, or returning entries and team lines separately. That would keep the original y positions exact, but one flat list is simpler to assert on.

The catch is that the draw loop must split the colours and positions again. I'll treat indices below 10 as board entries, in white at 80 + 24·i, and later ones as team lines, in purple with an extra 20 pixels. With ten entries the first team line lands at 80 + 240 + 20 = 340, which matches the old layout. This assumes each board holds exactly ten entries, as it probably does. That is worth a quick check in `DataScore`, because a different length would shift the colours. Entries with a zero score still produce just the rank, name, zero and a trailing space, as before.

The test should seed two difficulties' boards and one lead's tried and cleared counts. It should then open the Score screen and pin down the total line count, the exact text of a full entry, an empty entry, and a team line. It should also confirm that switching difficulty changes the first line. For the seeding to be reliable, the test driver probably needs to reset the `GameData` singleton per game instance, so earlier tests don't leak data into later ones.